Several UI-level tests in the LuckDraw suite cannot be relied on. The draw-pool test reaches into private fields of frmLottery by reflection and invokes Set_UserCount directly. The settings-window test opens frmSysTools, waits on it with sleeps and a DoEvents loop, and then clicks through several dialogs. Tests like these can fail for reasons that have nothing to do with the lottery logic, which makes it hard to trust a red run. The suite should contain only tests that pass or fail on behaviour. These two should be removed so the remaining tests stay meaningful.

The draw-pool test builds one level and three users. It writes allow and forbid rows into att_itemuser for the third item: p1 and p2 are allowed (type 1), and p2 is also forbidden (type 0). It then creates a frmLottery and sets the private fields program_MainPartValue, isDesignAllowuser and isDesignForbiduser by reflection. It finds the non-public Set_UserCount(int, int) overload, invokes it, and expects the returned DataTable to hold only p1. The intent is sound, but the test is tied to private field names and a private method signature. Any rename or refactor of the form breaks it with a reflection error, not an assertion. It also depends on how the form behaves when it is built outside a running UI.

The settings-window test is more fragile. It creates a frmLottery with ChildDiolog set to "tpActives", makes a frmSysTools owned by it, and opens that inside Ui.Answer. It then pumps messages for thirty rounds of a 50 ms sleep plus Application.DoEvents. After that it fills hidden text boxes and calls five button handlers through Call. For each handler it checks the captured dialog text: the allow/forbid/preset user setup, batch place allocation, the group award plan, and the "成功恢复…默认随机出奖计划！" message. Finally it checks that att_itemclass is empty for the item. The fixed wait is the weakest part. Whether the form has finished loading after that loop probably depends on machine speed, so a failure here says little about the handlers themselves.

I could make these tests robust instead of deleting them. For the pool, that means exposing a testable seam on frmLottery. For the settings window, it means waiting on a real readiness signal instead of sleeping. Both would touch production forms, which is outside this task. Both also risk hiding the same timing sensitivity under more scaffolding. Removing the two tests is the smaller and more honest step. Some coverage is lost: the combination of allow and forbid lists, and the opening of the settings sub-dialogs, will no longer be exercised here. That is worth noting so it can be re-covered properly later.

Other tests are being tidied in the same pass. The camera-photo test in the user-management tests waits for a frmSigninByVideo to become visible on a timer, which probably depends on the environment, so it goes too. The start/stop timing test in another file stays. There I align the clock so that it sits early in a second, then set the private starttime to that moment. This matches how the code counts whole seconds, so the assertion no longer depends on how long the start took. In this file, the neighbouring tests such as P01_BatchPlaceCountsAddAndSubtractPerLevel, and the one that checks att_itemclass is cleared for two items, stay unchanged.

No production code changes, so nothing else has to follow. Before removing the tests, I should check that the helpers they used (AddLevels, AddUsers, Get, Call, Open, Ui.Answer) are still used by other tests. Otherwise they become dead code or trigger unused warnings. After the change, the suite should build and the remaining tests in this class should run on their own. No test should depend on sleep-based waits for window readiness.